The mask list entry no longer compiles. The mask definition data and the mask manager singleton have been renamed project-wide, but this list still uses the old member names. It needs to match the current names so the mask selection screen builds and works.

Right now the list item fills its icon from `data.Definition.sprite` and builds its label from `data.Definition.name`. It jumps to a mask through `MaskManager.Instance.Go`. Across the project the definitions now expose `Icon` and `Name`, as the pet list and the obtain screen show. Some managers are reached through `Current`, as `PointManager.Current.Go` is. So the old references probably break the build. The fix is to move this file onto `Definition.Icon`, `Definition.Name` and `MaskManager.Current.Go`.

I'm not adding compatibility aliases on the definition or manager. Every caller is being updated at the same time, and aliases would leave two names for the same thing. The marking logic against `Mask.UsedIndex`, the grade text and colour, and the level label format all stay as they are.

I still need to check that `MaskManager` really has a `Current` accessor with a `Go(int)` method. A test should show that the list item displays the icon, name and upgrade level, and that tapping it moves the manager to the right index.